The Tools menu can edit single wall collision chunks and offset positions, but it offers no way to get ground collision out of a file or to bring new ground collision in from a modelling program. I want two entries, "Export All Ground Collision..." and "Import All Ground Collision...", that write all of a file's ground collision to an OBJ and read an OBJ back as ground collision. Authors could then edit terrain collision elsewhere. The new tools, and the existing collision and position tools, also need UI tests that drive them through the real menu.

Two new tools, ExportAllGroundCollisionTool and ImportAllGroundCollisionTool, go into MainWindow's tool list next to the wall collision tools. Testing them needs the same harness ModelToolTests already has, but AllControls, MenuTexts, RunTool and WithFile are Private Shared members of that class. A new CollisionToolTests class cannot reach them. I could copy them, or have the new class inherit from ModelToolTests. Copying would leave two versions of the timer-driven dialog filling to drift apart. Inheriting would make the collision tests run the model tests too. So I am moving them, unchanged in behaviour, into the TestUtil module as Public functions, next to StartMainWindow and the other shared helpers.

One detail changes in the move. Inside the class, `Timer` resolved to the Windows Forms timer. In the module I spell it out as Windows.Forms.Timer, because a bare `Timer` could bind to another timer type depending on that file's imports, and the Tick handler must run on the UI thread to touch the dialog. The rest is kept as it is. The helper finds the dialog form by the type name "DialogForm", which is what Mono shows for a file dialog. It types the path into the one plain ComboBox whose style is DropDown, clicks AcceptButton, and answers each message box with its first button.

The export test also needs a path to a file that does not exist yet, so the tool can create it. WriteTempFile always writes a file, so I am adding TempPath. It takes the directory of a throwaway WriteTempFile call and combines it with the given name. That keeps the output in the same temp area and cleans it up the same way.

The collision test should pin down the round trip. It imports a two-triangle OBJ in group "3" into a file whose only real content is an unknown chunk. The import must produce no messages. The saved GroundCollisionChunk should have 6 indices, 4 positions and all normals (0,1,0). Its bounding box should run from (0,0,-10) to (10,0,0), which shows the import flips Z on the way in. Exporting to the new path and loading that OBJ should give back two faces in group "3" and the original four vertices.

The wall tests check three things. Update gives (0,0,1) for a wall from the origin to (2,5,0). Flip turns (1,0,0) into (-1,0,0). Flip is absent from the menu when the root chunk is selected. Offset Positions, with and without cancelling, also gets tests in the new class.